After a firmware upload, the data-byte position event reports the value of the byte at that offset instead of the offset itself. The wait for the device to restart only runs when the reset call throws. When it does run, the reconnect wait spins without pausing. Progress should report real positions, and the restart wait should always run and poll at a sane rate so the final progress is reached reliably.

In the block loop, OnUpdateDataBytePos gets ReadData[n], a data byte, while OnUpdateSectorPos right below it gets n. Subscribers expecting a position get noise, so I pass n as well. After the upload, resetDeviceToBoot sits in a try whose catch holds all the delay and reconnect logic. A normal reset that does not throw skips the waiting and the progress updates entirely. I keep the exception swallowed with an empty catch and move the waiting into a finally, so it runs either way without duplicating the block.

The reconnect loop exits on GetConnectionStatus, on tcounter reaching 50, or after 20 s. With no sleep it burns CPU and probably hits the counter limit almost at once, long before 20 s. A one-second Thread.Sleep per pass makes the 20 s limit the one that matters and keeps the progress steps (procFin + actDur * tcounter) paced. A test should check that the data-byte positions match the block offsets and that the final progress reaches 100.